The scene built for the game has three rough edges. The bonuses panel offers every trigger except end-of-round, so the placeholder "null" trigger also shows up as a choice. The sort button reorders the hand but never says what order it uses, so players can't tell what a press will do. The list of words on the end-of-run screen has no spacing, so the rows crowd together. Wanted: the null trigger is no longer offered, the sort button shows its current order under its label (which tests read as "sortOrder"), and the end-screen words are spread apart evenly.

Right now the bonuses component gets its triggers from every value of BonusSO.Trigger, with only ONENDROUND filtered out. So NULL, which is probably just a "no trigger" placeholder, gets listed as a real trigger. The fix is to widen the existing filter so it leaves out both ONENDROUND and NULL. I'd rather keep it as an exclusion list than name the wanted triggers one by one, because then a trigger added later still shows up without anyone touching this code.

For sorting, the sort button only calls party.OrderLetter and throws away the button it creates. I want to keep a handle on it, add an OrderButtonTMP component, and point its "tmp" field at a child text called "sortOrder" that sits just under the button and starts empty. The scene builder doesn't decide what the text says; it only connects the parts. The component itself still needs to be written to keep the label in step with the order party uses. The test I have in mind presses Space in a classic run and checks three things: that "sortOrder: BCDAE" appears, that the hand is no longer "deegmorsuz", and that the hand matches the order of the letters shown. The test should also cover the first sort, not just later ones, so the label has to be right straight after a press.

On the end screen, the CustomLayout on "words" gets an orientation but no spacing. I'll set "space" to 0.6 with the same chained Set calls used elsewhere. This assumes CustomLayout has a serialized field called "space"; I still need to check that, because Set probably finds fields by name and would fail at build time if it's wrong. The other layouts, such as the bonuses' "owned" one, stay as they are.